The SwissDT26-5 SII ISO C machine definition no longer matches the shared machine enums. Other machine definitions are being moved to the consolidated enum names, and this one still uses the old axis, spindle, licence and family names. It also still describes itself as a Brother SB358 double-path DitTc machine: DNC type, TRI machine type, template, family and subtypes. The machine should build against the current enums and identify itself as a Swiss DT26 SII ISO machine everywhere, so that template lookup, DNC communication, post-processing and licensing treat it correctly.

Right now this class sets up two rotary axes, C and Cb, with `EnumAxisType.Rotary`. Its spindles are B1 and B2 as `EnumSpindleType.Main` and CSP1 and CSP2 as `EnumSpindleType.Counter`. It returns `EnumLicenseOptions.AdvancedEdition` and `EnumMachineFamily.Lathe`. The machine-identity properties all point at the Brother SB358: `DncLibMachineType` and `TRIMachineType` are `Brother_SB358_DitTc`, `EnumMachineTemplate` is `Brother_SB358`, the parent subtype is `DoublePathMachine` and the subtype is `DoublePathDitTc`. `PostProcessor` is `None`. It also imports `SolroTro.ServiceInterface.DataModel.MachineInfos` as a namespace.

There are two problems, and they overlap. The first is that the enums have been consolidated. The sibling SwissDT machines are moving from names like `AxeLineaire`, `LINEAR` and `Normal` to `Linear`, and from `XPositive` or `Positif` to `X` or `Positive`. They also switch to `using static` for `MachineInfos`, which suggests that `MachineInfos` is now a type holding nested enums rather than a namespace. This file will probably not compile until it follows suit. The second problem is that the identity values look like they came over from a Brother template and were never replaced. Anything keyed on template, DNC type or subtype would treat this Swiss lathe as a Brother double-path machine.

I'll switch the import to `using static` to match the other machines. The fully qualified `SolroTro.ServiceInterface.DataModel.MachineInfos.EnumMachineType` on `TRIMachineType` still resolves as a nested type name, so I can leave it as it is. Then I'll map each old enum value to its current counterpart:
- `Rotary` becomes `RotaryAxis`.
- `AdvancedEdition` becomes `ADV_MACHINES`.
- `Main` becomes `Material` and `Counter` becomes `Tool`.

The spindle mapping is the one I'm least sure of. The comment above the list says the counter spindles have no associated rotary axis, and that stays true, because CSP1 and CSP2 still set no `AssociateRotaryAxisName`. Still, I want to confirm what `Tool` means in the consolidated enum before I rely on it for counter spindles.

For identity, I'll use the DT26 SII values wherever they exist:
- `DncLibMachineType` and `TRIMachineType` become `SWISSDT26_SII`.
- `EnumMachineTemplate` becomes `DT26_SII`.
- `MachineFamily` becomes `SwissDT`.
- `MachineSubtype` becomes `SwissDT26_SII`, and `ParentMachineSubtype` becomes `None`.
- `PostProcessor` becomes `IsoOutput`, since this is the ISO C variant and the language is already `SwissDT26SII_ISO_C`.

I could have kept a double-path parent subtype, because the machine still has two paths. But `DoublePathMachine` sits with the DitTc subtype family, and code that branches on the parent probably expects Brother-style behaviour. `None` seems the safer choice, though I should check the callers of `ParentMachineSubtype`.

Everything else stays as it is: the axis definitions apart from their `Type`, the spindle speeds, numbers and paths, `MaximalAngleContinuousMode` of 175, `ToolCallTime` of 0.14, `MastercamId` of 0, and the ACB+ axes Z, X and Xb. I also need to check that the new enum members actually exist in the DNC library, in the TRI service model and in the template enum. If `SWISSDT26_SII` or `DT26_SII` is missing from any of them, that is a separate change.

A test should create this machine and check several things:
- The family is `SwissDT`.
- The template is `DT26_SII`.
- Both machine-type properties are `SWISSDT26_SII`.
- The subtype is `SwissDT26_SII` and the parent subtype is `None`.
- The post processor is `IsoOutput`.
- C and Cb are rotary axes.
- B1 and B2 are `Material` spindles linked to C and Cb, and CSP1 and CSP2 are `Tool` spindles with no linked axis.

It would also help to check that template resolution and DNC lookup for this machine no longer return anything related to the Brother SB358.